The SQL generator class in BLL.DataSourceManager is hard to read and review. Loop variables are named o, o1, o2, st and @from1. A JsonSerializerSettings object is named operationResult, as if it were the method's result. The region headers are misspelled ("Contstant", "Formater"). There is a stray double semicolon after a break, a string.Format call with nothing to format, and an unused local in GetSelectFieldsForTemp. Please clean this up so the code reads clearly. Generated SQL and runtime behaviour must stay exactly the same. This matches the naming cleanup going on in the neighbouring DataSourceManager files.

Today the class builds SQL from a deserialized JSonObject through a chain of private helpers. Much of that logic is foreach loops over parameters, lists, join "on" fragments and sorting entries. Almost every loop uses a throwaway name. In CreateStoredProcedureParams the DataSourceParameter is o. The block that looks for a parametric list table nests o over ListOfTable and o2 over JSonObject.Lists. The join loop that splits list.On on "AND" uses a string o, and then an array o1 for the '='-split parts. The sorting loop uses st, and the fallback that fills columns from lists uses @from1. When reading the parametric-list check, I have to keep in mind that o is a ListTable with TableName and ContainsVariable while o2 is a List whose Name gets stripped of brackets. That is exactly where a reader confuses the two.

The worst one is the settings object in the GetSql path. It is called operationResult, but it sits right next to a real result variable of type OperationResult. Renaming it to jsonSettings removes a misleading name at the point where DeserializeObject is called.

I am choosing pure renames and trivial cleanups, not restructuring. Some of these loops could be collapsed into LINQ; the inner search over JSonObject.Lists looks like a FirstOrDefault. But that loop also mutates jsonList.Name in place for every element it visits before it breaks. A LINQ rewrite could easily drop or reorder that side effect. The same goes for the join loop that sets JoinType.Inner on every entry after the first. So I keep the loop bodies exactly as they are and only change identifiers. The new names describe what each variable holds: parameter, listTable, jsonList, fromList, list, onValue, onParts, sort. For the content-join loop I reuse list. Its foreach is a separate scope from the later list variable used when splitting On, so there is no shadowing conflict, but I need to confirm that the compiler accepts it in each method. The lambda parameter i inside onParts.Select also has to stay clear of any outer i. Separately, the content-join block declares an int i counter before its loop. I leave both untouched.

The remaining cleanups are small. string.Format("DISTINCT ") becomes the literal, which produces the same string. The "break; ;" loses its empty statement. The region names get correct spelling; they have no runtime effect. In GetSelectFieldsForTemp the local from, taken with First on JoinType.From, is never read afterwards, so I remove it. One edge case to consider: First throws when no list has JoinType.From, so removing the call removes a possible exception there. I need to check whether any caller depends on that throw. Probably none does, because earlier stages already look up the From list.

Other files need matching work for consistency, not for correctness. The delete and update helpers rename dbUtilityGenerator, dataTable1, effectedRow and siteLanugage. The data source manager fixes listCahce, normilyzedKey and ConverToTalnovioDataType, and replaces the magic Type == 3 with the LookUp list type. That last change has to map to the same value; I should confirm that the enum value is 3.

A test should pin down the output. For a few representative JSonObjects, GetSql should return identical SQL text and parameters before and after this change. Those objects should include a distinct query, a multi-list join with On clauses, sorting without table prefixes, an empty column list, and a stored procedure with out parameters. Comparing the generated strings byte-for-byte is the right check for a rename-only change.